The test suite for the View SOAP client has two gaps. First, nothing checks that a desktop pool can be updated at a nested, list-valued member, such as the set of supported display protocols under its display protocol settings. The test should also check that the update leaves other fields, like the pool name, as they were. Second, gateways have no round-trip test at all, covering register, read back by id, unregister, and confirm the record is gone. Both should be covered so that regressions in update-path handling or gateway lifecycle get caught.

The test class already covers desktop pool creation and updates, farms with RDS servers, and machine lifecycle. The machine test ends by deleting and then asserting that `Machine_Get` throws a `FaultException`. What is missing is any update whose value is an array rather than a scalar, and any gateway coverage. An array is where a mock or a serializer is most likely to go wrong: it might store only the first element, flatten the array, or reject the dotted path into `desktopSettings.displayProtocolSettings`.

For the pool, I create a minimal `Desktop_Create` with only a base name, "pool-l". I then call `Desktop_Update` using the existing `Update` helper, with the key path `desktopSettings.displayProtocolSettings.supportedDisplayProtocols` and the value `{ "RDP", "PCOIP" }`. After that I read the pool back with `Desktop_Get`. I assert that the array comes back equal, in the same order. I also assert that `@base.name` is still "pool-l". That second check pins down that a deep update does not wipe unrelated parts of the object. The pool never has those intermediate settings objects populated before the update, so the test also shows whether they get created along the path. That is an edge case I want to lock in.

For gateways, I follow the pattern of the machine test. `Gateway_Register` returns an id. `Gateway_Get` with that id should return info whose `id.Value` matches. After `Gateway_Unregister`, a further `Gateway_Get` must raise `FaultException`. Comparing `Value` strings rather than the id objects avoids depending on reference equality. The generated client types are being corrected in other files, so I still need to check that these request and response types and members exist and compile. Whatever implements the service probably needs to support both operations if it doesn't already.